A few helper methods store a result in a temporary local variable only to return it on the next line. In GetObjectSegments and GetChildDonors this adds noise without adding meaning. The aim is tidier code that behaves exactly the same, matching the cleanup being done elsewhere in the codebase.

Right now GetObjectSegments splits the descriptor on "->" into a local called segments, then returns it. GetChildDonors splits the segment on "||" into childDonors, with a blank line before returning it. Neither local is used for anything else, so the variables are just ceremony. I want to return the Split result directly. The separators and StringSplitOptions.RemoveEmptyEntries stay the same, so callers get identical arrays, and empty pieces are still dropped. The same pattern is being cleaned up in other spots, such as a subgrid lookup and a calendar day mapper, so this keeps the style consistent.

I am not changing null handling. A null argument still throws on Split as before. GetObjectFields sits between these two methods, and I leave it as it is for now, though it probably deserves a look. No new test is needed. Any existing split tests should pass unchanged, for example inputs with leading or doubled separators, which should still come back without empty entries.